The controller that returns a field's server data sends the type's CODICE_ING as text, paired with the field's CARDINAL_TXC. Entity number and date properties are now read through explicit conversions across the controllers. This code should still send the code as a plain integer string, so clients keep getting the same value.

Right now the code reads the field, then loads its TCMP type through IDTIPCAM_UID and calls ToString() directly on CODICE_ING. Other controllers are switching to explicit casts: NUMERO_ING to long or Int64 before formatting, and DATA_DTC to DateTime? before .Value. That suggests these entity properties are probably no longer plain primitives. A bare ToString() on such a value may still compile, but nothing guarantees it gives the digits. It could give some other text without any build error, which is worse than a compile failure.

So I cast CODICE_ING to long before calling ToString(), as the other controllers do. That way the text always comes from the numeric value. Changing the entity back is not an option, because the other files already rely on the casts. I still need to check how the conversion behaves when the type has no code, since a cast on an empty value might throw. A test should load a known type and check that the first element of data is exactly its numeric code, e.g. "42", and the second is CARDINAL_TXC unchanged.